Several road-network tools produce geometry that differs from the editor they mimic. Side objects such as posts restart their spacing at every marker section instead of running on along the whole road. A moved post snaps back onto the spline itself rather than onto its offset row. Roundabout connections meet the ring with hard corners and no rounded fillets. An edited roundabout prefab shows no sidewalk strips at curb height. The I Connector's first road ignores the preset's width. These should all match the real tools so scenes built from scripts look right, and the integration tests should pin that down.

The inspector tests in this file drive whole editing sessions from scripts and then check the built meshes. Their expectations still encode behaviour I now consider wrong. The side-object test expects six posts in the combined mesh, 24 vertices, on a road whose two sections are 44.7 m and 40 m long with a post every 20 m. That count comes from restarting at 0 m in each section: 0, 20 and 40 m in the first section, then the same three in the second. If spacing runs on over the middle marker, the 84.7 m total gives posts at 0, 20, 40, 60 and 80 m. That is five posts and 20 vertices. The sibling test with 10 m spacing drops from 10 posts to 9 for the same reason, which confirms the rule.

The second expectation concerns the moved post. Today the test only requires it to be within 1 m of some spline point, so it accepts the post landing on the spline. The side object has a row offset, and a post that is put back should return to that row, 3 m beside the spline. I am tightening the check to a distance of 3 with zero decimal places. A post dropped onto the centreline would then fail, where today it passes silently. The Undo and Redo Combine test needs the same new numbers, 20 vertices and 5 disabled renderers, because it rebuilds the same object.

For the connectors test, the roundabout now gets rounded corners on both sides of each connection, plus sidewalk strips along each corner. The strips run from one connection's road edge, round its corner and the ring's outer edge, and out along the next connection's edge. The strips only exist while the prefab's sidewalk control elements are active. That happens inside the prefab editor, before "click Exit Prefab Editor". So I split the script at that step. I run up to it, check that "Small Roundabout" has its mesh's max y at 0.15 (the curb height), then run the rest. This is better than adding a separate script, because the saved-prefab assertions further down already depend on that same session.

To pin the rounded corners without tying the test to the fan's exact vertex layout, I use geometry. The ring's outer radius is 15 + 5 = 20, the first connection is 6 m wide along +z, and the corner radius is 6 m. The corner circle's centre then sits 26 m from the origin and 9 m off the connection's axis. Its tangent point on each road edge is at |x| = 3, z = sqrt(26² − 9²) = sqrt(595). I expect exactly two vertices there, one per side. If there were more, corners would be duplicated; if there were none, the fillet is missing or misplaced. The existing max-x check of 25 stays as it is.

For the I Connector, I add bounds on z. Road 1 should take the preset's 5 m width, so its max z is 102.5. Road 2 keeps the road's 8 m, so its max z is 104. This catches both roads sharing one width, which the existing x and min-z checks would not notice.

Edge cases I keep in mind: the corner fan clamps the half width below the outer radius so the square root stays real, and strip extension along a connection is skipped when nearly zero. The runtime changes live in the roundabout builder and the side-object placement code, and those still need a look to confirm they match these numbers.